The enqueue component misbehaves in two ways. If a queued callback adds to a queue that doesn't exist yet, the per-frame update breaks because the set of queues changes while it is being walked. Queues created on demand also ignore the component's configured interval, which starts at zero. Queues should pace items by the component's interval, with a sensible default, and tolerate callbacks that create queues.

Right now `Update` walks `queues.Values` directly and calls `Progress` on each queue. A `Progress` call runs user callbacks, and a callback that calls `Add` (or `ItemsWaiting`) with a new queue name makes `RequireQueue` insert into the dictionary mid-enumeration. That probably throws an invalid-operation exception on the next step of the loop. The cheapest fix is to walk a snapshot (`queues.Values.ToList()`). A pending-additions list would need more bookkeeping for no real gain. A queue created during the frame then starts progressing on the next frame, which is fine. `ToList` probably means the file needs `System.Linq` imported, and I still need to check that.

Separately, `interval` is a bare public float, so it is 0 unless set in the inspector. `RequireQueue(queueName)` never passes it along anyway. I'll give it a default of 1f and have both `Add` and `ItemsWaiting` pass `this.interval` into `RequireQueue`. The `RequireQueue` signature, and how it hands the value to a new `WombatEnqueueQueue`, still need updating to match. A test should enqueue a callback that adds to a fresh queue name and confirm `Update` doesn't throw. It should also check that items on a new queue are spaced by the configured interval.